When a user sends a message from the message editor, only the receivers get a copy. The sender's own message list never shows what they sent. The app's other senders keep a "Sent" copy for the sender, so editor messages behave differently and the user has no record of what they wrote. Sending from the editor should leave the sender exactly one "sent" entry in their own list, even after a double tap on Send, and each receiver should still see the message once.

Today the editor's "Send" loops over SelectedUsers and calls PELTAVIAMessagingHelper.SendSimpleMessageAsync once per receiver with "UserMessage" and status "Received". Nothing is stored for the sender, so the sender's PELTAVIAMessageManagerViewModel has nothing to list. The fix belongs in the editor view model. For each receiver, I'll make a second SendSimpleMessageAsync call with status "Sent" addressed to sender.RowKey, chained with || so that a failure in either call returns false, the same way a failed receiver call does now. Reusing the helper keeps Content/ContentMore handling identical to the receiver copy and matches how the other senders do it. Making one sent copy per receiver means a message to several receivers gives the sender several sent rows. I still need to check whether that is what the other senders do.

The double-tap guard stays where it is: the editor remains busy after a successful send and closes the page. A late second tap therefore shouldn't create a second sent copy either.

The existing test already sends through the editor with a double tap and checks the receiver's list. I'll extend it so that, while still signed in as the sender, it loads a fresh list, runs "OnAppearing", stops the periodic timer, and asserts there is exactly one row titled "hello" whose MsgKind is "보낸메세지". The test is renamed to cover both sides. Its cleanup currently deletes only rows whose Receiver is receiverKey, so it must also delete rows whose Receiver is senderKey, or the sent copy would leak into later runs.